DeleteAllFiles on the HVM meter model hands back only the raw JSON body. Callers cannot tell whether the meter actually accepted the delete, and a failed send just comes back as null. The operation should report its outcome the same way on every meter model, with both a success indication and the payload. The HVM model also needs to accept a log provider at construction like its base class.

Today HvmMeterModelBase.DeleteAllFiles builds the sendcommand request with id 262164, awaits SendCommandAsync and returns jResp?.Json. A null response becomes null, and the success state the JsonResponse carries is discarded. The base declaration is changing to return Task<JsonResponse>. The Spartan-side override will wrap its own success flag and result JObject in a new JsonResponse. So the HVM override has to follow, and the simplest faithful move is to return jResp unchanged instead of unwrapping it. That also drops the comment about a null response giving null, and callers must now handle a null JsonResponse themselves. I'm not building a fresh JsonResponse here, because SendCommandAsync already produces one, and rewrapping would risk losing fields. Since JsonResponse appears to be disposable, callers that used to get a JObject need a look at who owns the response now.

Separately, I'm adding a constructor that takes ILogProvider and forwards it to base(conn, logProvider). Its body is the same as the existing one, creating _disposables and starting InitializeAsync. I'm adding the Utilities using for the types this relies on. Every caller of DeleteAllFiles needs to be updated for the new return type. A test should check that a successful send returns the same response object and that a failed send is reported as not successful.